The cash and money purchase buttons in the main interface's status set do nothing when tapped. Each one should show the system notice "준비중입니다." so players know the purchase isn't ready yet, rather than the buttons looking broken.

In the main interface setup, the DutyAlarm buttons get handlers but `StatusContainer.CashPurchaseButton` and `MethoPurchaseButton` get none, so a tap has no effect. I plan to assign two handlers, `PurchaseCash` and `PurchaseMetho`, under `NMainInterfaceStatusSet`, next to the other handler wiring. That keeps these buttons consistent with how every other control gets its behaviour, and avoids special-casing them in the control itself. The handlers probably only need to post "준비중입니다." through the system message control. I still need to check how other handlers raise a system message and reuse that path.

The test goes in the existing players' handler test class and runs in isolation like its neighbours. It enters the field as "Hero1" and taps the money button. It waits for a shown `MsgItem` whose label reads the notice, and then waits for that notice to disappear. This matters because the second check must prove the cash tap produced a fresh message, not a lingering one. It then taps the cash button and waits for the notice again. Play.Stop sits in a finally block so a failure doesn't leak state.